When the database query in `UpdateInProgress()` or `FirstUpdateInProgress()` throws, the error is logged but the database connection is never given back. In `UpdateInProgress()` the open data reader is also left open. These checks are polled repeatedly while a guide update runs, so every failure holds on to another connection. That can probably starve the rest of the app of connections, or keep the database busy. Both checks should still log and report "not in progress" on error, but they must always release what they took.

Both methods get the `DatabaseHelper` instance and a connection inside the try. `UpdateInProgress()` also opens a `DbDataReader` there. The catch only logs with `Logger.Debug`, and the connection and reader are local to the try block. So the catch cannot reach them, and an exception from `CreateCommand`, `ExecuteReader` or `Read` leaves them open. The normal path probably frees the connection and closes the reader itself inside the try; I still need to check that before settling on the shape.

I'll move the declarations ahead of the try: the helper, a connection set to null and, in `UpdateInProgress()`, a reader set to null. Then in the catch, close the reader if it exists and hand the connection back through `dbh.FreeDatabaseConnection` if it exists. The reader is closed before the connection is freed. I prefer this to a finally block because, if the success path already frees the connection, a finally would free it twice. A `using` statement doesn't fit either, since the helper pools connections through its own free call and not through Dispose.

The null checks cover failures at different points. If `GetDatabaseConnection` throws, `dbConn` stays null. If `ExecuteReader` throws, `dbDR` stays null. Getting the helper instance now happens outside the try, so an exception there would no longer be caught; that is probably acceptable for a singleton accessor. In `FirstUpdateInProgress()` I only track the connection, because the count query's result handling needs a look to see whether it keeps anything else open. A test should force the query to fail, for example by making the events or updates table unavailable, and call the checks many times. It should then assert that they still return false and that connections are still handed out normally afterwards.